The gameplay tutorial test presses the pop-up's background button and the role-card buttons by calling their click handlers directly. That bypasses the cameras and layers that decide whether a player could actually see and hit those buttons. The test should press them the way a player does, by clicking where they appear on screen, and it should confirm that the pop-up actually closes.

Right now the tutorial test calls ButtonClicked() on gc.popUpSystem.popupSimple.backgroundButton and on the chosen role card in gc.m_choiceRoleLayer. A button that sits off screen, or on a layer no camera renders, still passes that way. The pop-ups are moving onto their own layer, which only their camera sees. The pause camera and the other cameras are being told to ignore it. A direct call would not catch it if that setup broke. So both presses go through the shared Click helper. It finds the camera whose culling mask includes the button's layer, clicks at the screen point of the button's position, and then runs the frames the press takes.

Click already runs 20 frames. That is why the wait after the pop-up drops from 60 to 40, keeping the total the same. The old test also never checked that the pop-up closed, so I assert popupSimple is inactive afterwards. The role card gets passed as its transform, since Click takes any Component. The existing checks on CurrentPlayerCharacterType and the hidden guide should still pass if the on-screen click reaches the right card.